Cloning from a file that has been deleted or moved since it was chosen gives no proper feedback. Instead of being told what went wrong, the user may find the form hanging: the progress bar does not go away and the form cannot be closed. The job's error should appear on the error tab, like other failures, and the form should stay usable.

This test already runs a clean clone. It waits for pgbClone to hide, then checks that livErrorPages is empty and that tbpError is not among the tabs. What is never exercised is a clone job that throws, for example because the chosen clone file no longer exists. In that case I suspect the job's end is never handled. The progress bar probably stays visible, the exception never reaches lblException, and the form is stuck with btnCancel still active. The fix in the form probably lies in how the clone job's completion and failure are handled, and that still needs a look.

For the test I move the clone file aside, click btnClone, and wait for the progress bar to hide. I put that wait in a try with btnCancel clicked in the finally. If the end is not handled, the assertion then fails cleanly and the form can still close instead of blocking the run. After that I check that tbpError is shown and that lblException contains "Exception". Then I move the file back before btnClose.